The list search dialog turns a chosen column and typed text into a filter for a list's rows, but nothing checks that this works. Number columns should match the value exactly. Text columns should match a case-insensitive substring, and apostrophes and brackets in the input should count as literal characters. Blank input should clear the filter. Without a check, a regression would only show up when a user searches.

BladeListSearchForm takes its columns from a BladeListCtrl through SetColumnHeader. It has a ComboBox for the column, a TextBox for the value and an OK button, and it exposes the result as Query. That string is meant to be passed to DataTable.Select. The risky parts are quoting and pattern characters. A name like O'Brien's contains a single quote, and LIKE treats brackets as special. A number column also has to compare by value, not as a substring, so searching "1" must not also match 12. I want a test that drives the real form the way a user does. It should pick the column by SelectedIndex, set the text and click OK, instead of calling some internal builder. Then the test covers the header wiring too.

I'll write a small helper that shows the form and returns Query, and run each result through a real DataTable. The cases are: "12" in the number column returns only row 12. "flour" in the text column matches both "Flour" and "O'Brien's flour", which checks that matching ignores case. "o'b" finds the apostrophe row. "[F]" matches nothing, which proves brackets are escaped. A single space returns an empty string. If any case fails, the form's query building needs a look.